The label designer elements 商品名称, 条码, 规格, 供应商名称, 物料条码标签 and ImgUrl each have their own element-type value. Every part of printing and captioning therefore has to special-case them, even though they print exactly like the custom and free-text elements. They should resolve to those elements so that only 二维码 (QR code) needs distinct handling.

Right now the enum gives 商品名称 through 物料条码标签 the values 31 to 36 and ImgUrl 37. The label printer and the caption code must recognise each of those values on its own, or the elements drop out of the print. Yet the printer prints the template's own content for the custom and free-text elements. 物料条码标签 only suppresses the title, and ImgUrl only marks a text element. None of them needs a value of its own. I'll keep 二维码 as the one real new value, at 31, and make the others aliases. 商品名称 and 物料条码标签 become Custom1, 条码 Custom2, 规格 Custom3, 供应商名称 FreeText, and ImgUrl UploadLogo, following the existing Custom and SepcialText aliases. That is simpler than adding matching cases everywhere.

Aliases bring some edge cases. ToString on a shared value may return any one of its names, so any code that writes element types out by name needs a look. Parsing by name still resolves. If templates store the numbers, saved 31–37 values, among them the old 35 for 二维码, would no longer match. Other code that puts two aliases in the same switch will fail to compile, so those cases must be merged. Tests should check that each designer name parses to a value that prints the same content as before, and that 二维码 still prints as a QR code.